The printing code in BelsaVia.Nyomtatas is cluttered with casts that have no effect. On the invoice page, the issuer and buyer heading labels are drawn at a Point that is explicitly cast to PointF. Similar cast noise shows up in the receipt, order and item-list printing code. It makes long DrawString and DrawLine calls harder to read and review. I want these redundant casts gone so the calls read plainly, with every printed page and receipt looking exactly as it does now: same positions, same text, same fonts.

In this invoice printing routine, the issuer block is anchored at kiallitoPont and the buyer block at vevoPont. Both are integer Point values built from start plus fixed offsets. The heading strings SzamlakibocsatoNeveCime and VasarloNeveCime are drawn with DrawString(string, Font, Brush, PointF), and the Point is passed through an explicit (PointF) cast. Point converts implicitly to PointF, so the cast does nothing. The compiler would pick the same overload and produce the same coordinates without it. The lines below pass X and Y as separate arguments, and they are already written without casts.

Dropping the cast is the smallest cleanup here. I could instead switch the two headings to the separate X/Y form, or turn the anchors into PointF. Either would change more than readability needs, and changing the anchor type would touch every offset calculation that uses them. Keeping the Point and letting the implicit conversion work means the call resolves to the same PointF overload as before.

The same pattern shows up in the sibling printers, so I plan to clean those up together. I want to check each one in its own context rather than delete casts blindly. The explicit float casts on the Margin and BalFelso/JobbFelso coordinates look removable, as long as the arithmetic keeps landing on a float DrawString overload. The centring expression (JobbFelso.X - BalFelso.X) / 2 is the one to watch. If those members are integers, dropping the cast on the result still gives integer division, just as the old cast of the already-divided value did, so the value does not change. The int casts in the termekStart DrawLine only come out safely if termekStart is already integer-typed. The (long) before MoneyToString can go if that method takes a long, because the int then widens implicitly. If it has an int overload, dropping the cast would quietly change which overload is called, so I need to check that.

Nothing here should change output. A test, or a printed-page comparison, should confirm that both heading labels still appear at start plus the offsets, 155 down, and, for the buyer, 420 across. It should also confirm that the receipt totals, the amount in words and the signature block render at unchanged coordinates.